The logger's single-message Info and Error calls only take a string. Any caller holding something else, such as an enum value, a number or a plugin property value, has to turn it into text first, and a value that is not a string at runtime can fail the call rather than being logged. I want Info and Error to accept any object as the message and write its text form, with a null message written as empty text rather than passed through as null. Existing callers that pass text, such as the policy-modification path in MIKCore, must keep logging exactly what they log today.

Today the ILogger interface declares Error(string message, memberName, sourceFilePath, sourceLineNumber) and Info with the same shape, and the implementation hands the string straight to Write. There are also overloads that take a string message together with an Exception, plus Error(Exception, ...). In ModifyPolicyInternalCall, MIKCore calls these with formatted or literal strings and passes the member name, file path and line number explicitly as further arguments.

The limitation is the string parameter. Every caller must produce a string itself. ModifyPolicyInternalCall already handles a Dictionary<string, dynamic> and iterates its items right after logging "Plugin Properties =". A dynamic value reaching a string parameter is probably bound at runtime and fails when the value is not a string. Widening the message parameter to object lets the logger do the conversion in one place.

I'll change the single-message Info and Error overloads in both the interface and the implementation to take object, and have the implementation call Convert.ToString(message) before Write. I could add a separate object overload next to the string one, but then every string call would have two candidates, and which one gets picked would depend on conversion rules that are easy to misread. Replacing the parameter type keeps one entry point per level. The overloads that take a string plus an Exception, and Error(Exception, ...), stay as they are. Convert.ToString keeps ordinary strings unchanged, so existing messages come out as before.

At the call sites in ModifyPolicyInternalCall I'll cast the message argument to object. That covers the "Processing the modify plugin request" Info, the "Plugin Properties =" Info, the two "Unable to initialize CISettingsDictionary" errors and the "Unable to create MIKCI Object" error. The second argument at these sites is a string and cannot match the Exception overloads, so the cast may not be needed to compile. It does make clear which overload is meant, now that the message parameter is no longer string. The line numbers and member names passed explicitly stay the same. Other callers of Info and Error elsewhere in the project probably need a look, to make sure they still bind to the overload they meant. The same goes for any other ILogger implementation, which has to adopt the new signature.

There is one edge case. A null message used to reach Write as null. Convert.ToString on a null object returns an empty string, so Write now always receives a non-null string. Whether Write treated null specially is worth a check, but an empty message is the behaviour I want. The Exception-taking overloads are not involved, so an Exception passed alone still resolves to Error(Exception, ...) as before, because that overload is more specific than object.

A test should pin down three things. Info and Error with a plain string write that exact text. A non-string value, such as an enum or an integer, is written as its ToString text. A null message is written as an empty string rather than throwing. A call passing a lone Exception should still go to the Exception overload and log its text through Convert.ToString as it does now.